The FIAS entity classes in Portal.DataModel.Fias.Entitites, HouseInfo among them, mark their properties with an attribute written as `l.Json.cr(...)`. It is unclear what that is, and it does not look like a JSON naming attribute the serializer will recognise. The properties should carry Newtonsoft.Json property-name attributes, so that each one maps to its camelCase key ("id", "fiasId", "parentFiasId", "postalCode" and so on). Without a recognised mapping, the model may not build, or its field names may not bind when reading from or writing to the FIAS service. The sibling FIAS entity classes need the same fix.

Every property on HouseInfo is marked with `l.Json.cr("...")`, and the argument is the intended JSON key. Examples are "estateStatus" for EstateStatus, "buildingNumber" for BuildingNumber and "structureNumber" for StructureNumber. The name `l.Json.cr` is unclear. Nothing in the lines I'm touching suggests it resolves to an attribute that Newtonsoft honours, so the names are either not applied or the file probably fails to compile. The string arguments already hold the right contract, so what is missing is only a recognised attribute type.

I'm replacing each one with `Newtonsoft.Json.JsonProperty("...")` and keeping every key string exactly as it is. I'm using the fully qualified name on purpose. The broken form is itself namespace-qualified, and writing out the full namespace means I don't have to check or edit the file's using directives. It also avoids any clash with System.Text.Json's similarly named attribute if that namespace is imported anywhere. A short `[JsonProperty]` with a new using would also work. But it would touch more of each file, and it would leave it unclear which serializer is meant.

The Ifnsfl property carries an empty name, `""`. I'm moving that string over unchanged, because this change is about the attribute type and not about the key values. Whether the empty key is correct needs a separate look. The other property types, such as Guid, string and the EstateStatus and StructureStatus enums, stay as they are.

The same pattern appears across the other FIAS entities: GarHouseInfo, the address-object class with Level, IsActual and ParentFiasIds, and a house-number class with nullable EstateStatus and StructureStatus. They all need the same replacement in the same pass. I should also search the whole project for any remaining `l.Json.cr` uses. A test should serialize a populated HouseInfo with Newtonsoft and assert that the output keys are exactly "id", "fiasId", "parentFiasId", "estateStatus", "structureStatus", "number", "postalCode", "okato", "oktmo", "", "ifnsul", "buildingNumber" and "structureNumber". It should also deserialize a camelCase JSON sample and check that, for example, ParentFiasId and PostalCode are filled in.